The generated table classes (TableDokoper, TableDokOperWyp and the rest) now live in the LannoDex namespace. The shared program interfaces now live in EMat.AllPrograms. The print-documents code in MelvoNia.Wydruk_dokumentow_zr_VELRORIX still points at MelvoNia.Model and MelvoNia.AllPrograms, so it no longer builds against the relocated types. It needs to reference the new locations and behave exactly as before. That includes the "Nie można znaleźć dokumentu partnerskiego" warnings shown when a partner DOKOPER or DokOperWyp row is missing.

Today this file imports MelvoNia.Model for the table types and defines an alias so that the short name AllPrograms means MelvoNia.AllPrograms. Four program fields are declared through that alias: ProgiKomunikat_Plus_zabezp_, ProgGrupy_Zdarzen_F5, ProgGrupy_analityk_WYDRUK and ProgDOBRY_WYDRUK_WZORCOWY_Slownika. The two partner-lookup branches call ClassRepository.Repository.Provide on the IiKomunikat_Plus_zabezp_ interface through the same alias. One branch runs when v_jest_partner_MELVONIA is false, the other when v_jes_partner_wyp is false. Each then runs the warning with the parent's plant, store and document number, padded by the "#3P0Z0", "#2P0Z0" and "#6P0Z0" pictures.

Those types have moved. The tables are now in LannoDex and the program interfaces in EMat.AllPrograms, and sibling files are being repointed the same way. So the cause is simply stale namespace references, and the fix is a relocation rather than a logic change.

The obvious minimal route would be to repoint the using directive to LannoDex and the alias to EMat.AllPrograms, then leave every AllPrograms.X reference alone. I will repoint both, but I also want each field declaration and each Provide type argument to name EMat.AllPrograms explicitly. The reason is lookup order. This code sits inside namespace MelvoNia.Wydruk_dokumentow_zr_VELRORIX, and C# resolves a simple name against the enclosing namespaces, including MelvoNia, before it consults using aliases at the top of the file. If anything named AllPrograms still lives under MelvoNia, the bare AllPrograms.X would probably bind there, silently or as an error, rather than to the alias. Writing EMat.AllPrograms in full avoids that question. It also matches how the sibling files declare the same fields. The alias can stay pointed at EMat.AllPrograms for any remaining short references in the rest of the file.

The trickier cases are in what must not change. The partner-missing logic, the conditions on v_jest_partner_MELVONIA and v_jes_partner_wyp, and the message strings and pictures all stay as they are. The message in both branches still quotes parent.tableDokoper keys rather than DokOperWyp fields, and I am keeping that untouched. Only the type names move. I should also check that EMat cannot itself be shadowed by some MelvoNia.EMat; I don't expect one, but it is worth a quick search. Then there is the rest of this file, beyond the parts I am touching. Any remaining MelvoNia.Model-qualified names or bare AllPrograms uses there have to resolve to LannoDex or EMat.AllPrograms too.

Beyond this file, every other consumer of MelvoNia.Model or MelvoNia.AllPrograms in the project has to be repointed in the same pass, or the build stays broken. The sibling files under Potwierdz_dokumentow_PROG, Ksiegow_roznic_inwent_PROG and the partner class in this namespace are being handled alongside. I should also grep for remaining MelvoNia.Model and MelvoNia.AllPrograms strings, including in attributes or reflection-based registration. The project references probably need to include whatever assemblies now hold LannoDex and EMat.AllPrograms; that still needs a look.

For testing, the first check is that the project compiles with no reference to the old namespaces. Behaviourally, a test should pin down that Provide for EMat.AllPrograms.IiKomunikat_Plus_zabezp_ still yields a working implementation from the repository. It should also confirm that, when no partner row is found in either branch, the warning text is identical to before, including the padded plant/store//number formatting. Finally, it should show that when a partner row is found, no warning is raised and the flag-setting path proceeds as before.